The beam-casting code in Beam_Core is hard to follow. It casts two rays along the beam's edges, but the second result is just called `hit2`, and the loop flag `castingState` does not say what "true" means. Anyone working on the beam logic has to reverse-engineer both. Please give these clearer names, so that the second edge's result and the loop's stop condition read plainly. The beam must behave exactly as it does now: the same hits, distances, cliff handling and choice of the nearer edge.

Right now the beam update casts two rays in the beam direction, each offset from `beamEnd`'s position by `beamRadius` along `beamContainerTransform.right`, one to each side. Each cast loops while a boolean is false and `beamDistance` stays positive. A trigger collider lets the ray continue. So does a collider tagged "Cliff" whose rotated `BoxCollider` centre does not point against the beam, judged by the `Vector2.Dot` check. In that case the start position moves to the hit point plus five units along the beam, and `beamDistance` shrinks by the hit distance plus five. Any other collider ends the loop, and so does a miss, which sets `beamDistance` to zero and the hit's distance to `maxDistance`. Afterwards the travelled distance is added back, and the second edge's result replaces `hit` if `hit` has no collider or is farther away.

The logic itself is fine for this task. The problem is the names. `castingState` sounds like it means "still casting", but it is set to true exactly when the cast is done, and the loop runs while it is false. That inversion is easy to misread, especially in the `if (!castingState)` step that advances the ray. `hit2` says nothing about being the other edge of the beam, so the final comparison that picks the nearer edge reads as arbitrary. I am renaming the flag to `castFinished`, so that `while (!castFinished ...)` reads as intended. I am renaming `hit2` to `otherEdgeHit`, which pairs with `hit` for the first edge.

The two loops are near-duplicates, and pulling them into a shared helper that takes a start position and returns a hit is the obvious next step. I am not doing that here. A helper would change how `hit` is assigned, and it would mean deciding how to return the leftover `beamDistance`. That turns a safe rename into a behavioural refactor, which deserves its own review. Keeping this to names only means every condition, constant and assignment stays byte-for-byte the same apart from the identifiers.

`castingState` is a local declared just before the first loop and reused for the second, so renaming it is self-contained. `hit2` is a field, though, so I need to search the rest of the file for any other reference and update it too. No other code file changes, so nothing outside should depend on it. It has no access modifier and no serialization attribute, so it is probably private and not serialized by Unity, and renaming it should not drop any inspector or scene data. I still want to confirm that in the editor after the change. The comment on the final comparison already says "second ray", which still reads correctly with the new name.

Because this is meant to be a pure rename, testing should pin down that the behaviour is identical. The beam should stop at the same solid collider as before and still pass through triggers. It should pass through cliffs facing along the beam but stop at cliffs facing against it. With one edge blocked nearer than the other, the nearer edge's hit should still be chosen. With no hit on the first edge, the second edge's result should still be used. Comparing beam length and the hit collider in a few fixed scenes before and after, plus a clean compile with no leftover `hit2` references, covers it.